The DataSource property on SpellCheckTextBox can report a stale or wrong value, because its getter reads a private copy rather than the dependency property's actual value. It should always return the current bound value, so that bindings, styles and code all see one consistent source.

Right now DataSource is backed by m_DataSourceProperty, but its getter returns m_SpellCheckDataSource, a field that is only assigned inside the property-changed callback. That leaves two copies of the same state. The field only tracks the dependency property as long as the callback runs, and the callback only fires when the effective value actually changes. If the value comes from a binding or style and WPF precedence decides it, or if anything touches the property outside the setter, the getter can drift away from what GetValue reports. I'll make the getter return GetValue(m_DataSourceProperty), cast to ISpellCheckTextBoxDataSource, and drop the field. Nothing else should need it, but I still need to check the rest of the class for other reads of m_SpellCheckDataSource.

The callback keeps one job: it builds a new SpellCheckTextBoxDataContext from e.NewValue and sets it on SpTextBox. I'm not tempted to keep the field as a cache. The dependency property system already stores the value, and a second copy is exactly what causes the mismatch. One edge case is a null new value. The callback passes that straight into SpellCheckTextBoxDataContext, and that behaviour doesn't change. A test should set DataSource through a binding and check that the getter returns the bound object. It should also check that the getter matches GetValue after the value is cleared or replaced.